A Modbus TCP transaction can report the wrong outcome in two situations. When a one-way request (one that expects no response) hits the timeout path while sending, callers see it as a normal one-way completion instead of a timeout. Separately, if an abort lands while or just after a response is parsed, the parsed response can be replaced by a Timeout result. Callers need to see the real result: Timeout when the send timed out, and the received response once one has been parsed.

In the send path, the timeout branch sets operationResult to a Timeout ModbusResponse, marks completed, and signals waitHandle. It does not return, so execution falls through to the request.NoResponse check. The existing comment says what follows: a one-way request overwrites Timeout with OneWayCall. The fix is to return right after waitHandle.Set(), so the Timeout result stands and the one-way handling runs only on a successful send.

The abort race has two causes. Receive and Abort both lock on operationResult, and that is the same field they reassign. Once Receive swaps in a new object, the two methods are no longer locking the same thing, so the lock gives no mutual exclusion. Abort also checks completed, and Receive does not set it. The caller decides whether to Confirm after parsing, so there is a window where a response is parsed but not confirmed. In that window Abort still sees !completed and overwrites the response with Timeout. I plan to add a dedicated readonly receiveLock object that both methods take, plus a received flag that Receive sets after Parse. Abort then acts only when neither completed nor received is set. I leave the inner lock on operationResult in place, since other code probably still locks on it.

Two edge cases need care. A failed Parse still sets received, so Abort will leave whatever Parse returned alone. Abort now calls Confirm while holding receiveLock, so I need to check that Confirm never leads back into Receive or Abort on another thread, which could deadlock. Tests should pin down four things: a one-way request that times out reports Timeout, not OneWayCall; Abort after Receive keeps the parsed response; Abort before any Receive yields Timeout and confirms; and Abort after completion does nothing.